Several parts of the program depend on fixed values that have no single shared definition. The shared MySQL helper and the login window need to read and write the connection settings (server, port, user, password, database) in the [database] section of local_config.ini under agreed key names. The special-field combo box, the paging combo boxes, the money_io remark text, and the active-status and yes/no checks all rely on numbers that are defined in scattered places or not at all. These values should be defined once in the shared constants so that every caller agrees on them and nothing depends on ad-hoc enums.

The shared constants class already holds customer/supplier types, import progress shares, the default database name, document categories and types, and the default page size of 10. It has no ini section or key names for the database connection. It has no special-field ids, no page-size choices, no active-status value for customer_supplier, and no document types for money transfers, social-security deductions or currency exchange. Callers fill the gap in other ways. sysFun.cboLoadField casts members of enumSpecialFieldType to short. The fallback price lookup in stock_io filters on gVar.enumVouchType.StockIn.GetHashCode(). The new MysqlClass and LoginWindow expect named ini keys that have to be defined somewhere.

I want each of these values in one place. The alternative the code suggests is to keep adding enums, as enumSpecialFieldType and enumVouchType already do. That leaves two parallel numbering schemes for things like document types, and GetHashCode on an enum only returns its underlying value by accident of the implementation. Plain int and string constants next to the existing DOC_TYPE_* and TYPE_* values match how the rest of the class works, and they can be concatenated into SQL or cast to short without tricks. So I am adding the ini section and key names for the connection, CS_STATUS_ACTIVE = 1, YES/NO as 1/0, page sizes of 10, 20, 50 and 100, special-field ids 1 through 11, and document types 26, 27 and 28 for the money_io sources that GetRemarkOfMoneyIO names.

Some edge cases need care. The ini section and the database-name key are both "database". That is intended, because one is a section and the other is a key inside it, but a comment should say so to keep anyone from merging them. The new document types have to sit in the free gap between 25 and 30 so they do not collide with DOC_TYPE_EXPENSE, DOC_TYPE_INCOME or the inventory types. The special-field ids must match whatever values are already stored wherever field_id is saved. I still need to check enumSpecialFieldType's numbering against 1 to 11 before deleting it. The stock_io fallback is riskier. It moves from the StockIn enum value to DOC_TYPE_PURCHASE_RECEIPT, and I need to confirm that the voucher_type_id values actually written to stock_io use the document-type numbering. If they do not, the fallback silently finds no row.

Other code has to follow. cboLoadField switches to the new ids. MysqlClass.ReloadSettings and LoginWindow read and write through the new key names. The paging combos, the remark builder and the customer/supplier filters probably need a pass to use the named values in place of literals. Once nothing references the old enums, they can go.

For tests, I want several things pinned down. cboLoadField should produce field_id 1 to 11 in order with the expected language texts. A local_config.ini with a [database] section should round-trip through the login window and yield the matching connection string. The price fallback should return the latest receipt price for a goods/unit pair whose goods row has no price.